The code that saves a career level's best time and star count does not build in our plain .NET (non-Unity) setup, probably because it relies on a Unity math helper. It should build there with unchanged results, so this record-keeping can be compiled and tested outside the engine.

When a career level finishes, the code keeps the better of the new time and the stored best time. It then takes the larger of the new star count and `GetStarCount` for that level and child id. Both values are written into `mRecordDict` as a "time|stars" string under `GetRecordKey`, and the dictionary is saved through `PlayerSettingsManager`. The larger star count is currently picked with `Mathf.Max`. That ties this otherwise engine-independent bookkeeping to Unity's math type, and that is probably what breaks the non-Unity build. `System.Math.Max` has an int overload that gives the same result, so I'll swap to it rather than write my own comparison.

The best-time logic is unchanged. A time greater than 0 replaces the stored one only when the stored time is 0 or less, or when the new time is smaller. The time is still formatted with the invariant culture. Other files are being adjusted for the same build, so those compile errors are handled separately. A test should check that a lower star count never overwrites a higher stored one, and that a higher one replaces it.